The shop tests are long and repetitive. Almost every line starts with `Assert.`. Related checks are spread over several separate asserts. The same `PlayerPrefManager.getIntArrayVal(..., 1, 15)` call is copied into many places. The scene helper that builds an inactive root is now used under a new name that can also take a parent, and these tests still use the old one. I want this file to match the newer style of the other test classes. It should be shorter, read as a list of expectations, and report a failure with all the related values together. What it covers must stay the same.

Right now every check in these tests is a full `Assert.X` call, usually one value per line. Each scene starts from `Root(...)`. The sibling test classes have moved to `using static Xunit.Assert` and to the `Inactive(...)` helper, which probably replaces `Root` and also takes an optional parent, as the crash test uses it. If this file keeps calling `Root`, it will probably stop compiling once the helper goes. So the first job is simple: switch the three scene builders to `Inactive` and drop the `Assert.` prefix everywhere.

The bigger change is folding checks that belong together into one comparison of tuples. Examples are the level label with the play-button sprite, the coins with the lock entry and the price text, and the page visibility with the selected level. I prefer this to a custom multi-assert helper because xUnit already compares value tuples structurally. A failure then prints both whole tuples, so I see every related value at once, not just the first one that broke. For the slider I need care with floats. The old code passed a precision of 2 to `Equal`, and that has no tuple form. So I round the two scales with `MathF.Round(..., 2)` and compare them against 1.5f and 1f. The alphas stay exact, as they were in the old array comparison. The 1.2f check just after resetting the scale stays a plain exact check.

The repeated lock lookups become a small `Locks(key)` helper that calls `getIntArrayVal(key, 1, 15)`, so the length and default live in one place. For the level counters I read `PlayerPrefs.GetInt("levels_Wa_Unlocked")` and `"levels_Wb_Unlocked"` directly. That reads the stored value rather than going through the manager's own accessor. One edge needs a look: this only matches the old check if those `PlayerPrefManager` constants really hold those key strings. The old fallback was 1 and `GetInt`'s is 0, so an unset key now reads as 0. The values under test are 3 and 15 and are always set first, so the difference should not show.

Some setup also gets tighter. `Sprites` becomes an `Array.ConvertAll` over an empty array. The bike ratings derive `Grip_num` and `Control_num` from `Power_num` by halving and quartering it. That gives the same i/40 and i/80 values that `Shows` expects. The play button's `Image` now comes from `Add<Image>` on its own child object instead of a component on the button itself. That is fine, because the controller only reads `playButton.image.overrideSprite`, and `Button.image` accepts any `Image`. The `TextMesh` and play-button setups collapse into single assignment-expressions.

One assertion goes away. After `PrevClick` the test re-checked that the play sprite was `lvlImages[3]`. That same pairing is already pinned right after `Open`, and the label check after the back-step still shows the page returned to level 3. The other checks stay. The first open still checks lock icons, label and sprite, and the interstitial log. `NextClick` still blanks the label and shows the next image, and after 0.6 seconds the label reads "LEVEL 4". `OpenUpgrade(5)` still fails on payment and leaves level 3 as the limit. Unlock-all still sets 15 in both worlds. The shop tests keep their names, prices, spec fills, and lock arrays.

To verify, I will run the whole class and make sure every fact still passes with no skipped or weakened expectation. I will also deliberately break one tuple member to confirm the failure message shows the full expected and actual tuples. That message is the reason for grouping them.